At startup, when a crypto profile operation is requested, sign-in should not pick up settings from that pending operation. It should use the stored authorization settings of the prepared profile, or none if that profile has none. The operation itself should only be applied after sign-in completes.

Today CryptoAuthorizationSettings.Read takes a source root and an optional bootstrap auto-login value. With no source root or no database, auto-login falls back to the bootstrap value. Startup callers that also carry a CryptoProfileOperation have no entry point that states what sign-in should see while that operation is still pending. I want a startup-specific method that takes the operation but deliberately reads only the stored settings, by delegating to Read with the same source root and bootstrap flag. That way the rule "operation applies after sign-in" is documented in one place. The alternative is to let each caller decide whether to consult the operation, which invites drift.

For now the operation argument is accepted but unused. The startup call sites, probably in other files, still need switching to this method. A test should confirm that ReadForStartup returns the same result as Read for the same inputs, whatever operation is passed. It should also cover the case where the prepared profile has no stored settings.